The tool-window tests for the rewrite form and the symbol search fill the shared symbol list with a small hand-made list of symbols instead of using what the real check gathers from the test specification. They can therefore pass even when the real symbol gathering, or what the forms do with it, is broken. The rewrite test should check the list the real check leaves behind. The symbol pickup window needs coverage of what happens when a row is selected. The notice-window test's name should describe what it now checks.

Right now `SeedSymbols` builds an `EVNELOR.SymbolNameList` by hand and puts it in `SharedState.results.SymbolList`. The list has 歯車/１２ twice, 軸/１４ once and 歯車装置/１０ once. C5 and C6 both call it first. C5 then asserts exactly three rows, with "１２|歯車|" last and "１４|軸|" among them. Those numbers only describe my seed data. They say nothing about what the check extracts from the specification the fixture works on. If symbol gathering changed or broke, these tests would not notice.

The specification these tests use probably already goes through the check in the fixture. SharedState.results.SymbolList is then filled by the real gathering, so I can drop the seeding altogether. C5 should compare the form's rows with that list directly: order `SNList` by `Count`, map each entry to `SymbolRaw + "|" + Name + "|"`, and require the rows to equal that sequence. The empty third column is kept because the user types the new name there. This pins the ordering rule and checks that no symbol is lost or added. I keep one concrete anchor, "１２|歯車|". An empty list would make the equality check pass trivially, and the anchor stops that. The assertion that `RewriteEnabled` is off without a licence stays. I am also dropping the `form.IsEnabledForCurrent()` assertion. This test should be about the listing and that setting, and I do not want it tied to the form's current-enabled state, which is probably not exercised by this specification. C6 just loses its seed call. Its search for 歯車 has to hold against the real list, so the spec must really contain 歯車 as a symbol.

In the symbol pickup test, the list already has to match a fresh `PickupSymbols` run over the description. I add a check that a 歯車 row is actually present. That guards against both sides coming back empty, and it gives me a row to select. Selecting it should narrow the description view to the background-art section and mark the symbol and its name. After selecting, I pump `Application.DoEvents()` so the selection handler runs. Then I assert that `main.descriptionBox.Text` contains "歯車１２と軸１４" and does not contain "軸受１６". The test spec probably has 軸受１６ only outside that section, which makes the missing text evidence of the narrowing rather than chance. For the marking I need a `Marked` helper over the description box. I still have to check whether this class has one or whether I must write it.

The existing context-menu check stays after the new assertions. It shows the strip, pumps events and expects no items. That step now runs with a row selected, so it also confirms that a selection does not fill the menu.

C10 keeps its setup: startPoint 100,200 and startSize 800,600 in `GUIConfig`. The main window now restores its location and size from those values at start, and tool forms centre on that rectangle. The new name, `C10_NoticeWindows_CentreOnMainWindowRect_AndShowHtmlTakesTitle`, says that centring happens on the main window's rectangle and that the HTML notice takes its title. The old name, which talked about HTML not being rendered under Mono, no longer describes what the test checks. The assertions inside it need a look to make sure they match that name.

The tests should pin down four things. The rewrite list must equal the real gathered symbols ordered by count, and the licence setting must stay off. Selecting a pickup row must limit the view to the background art and mark the text. The context menu must stay empty.